Posting AR invoices to the general ledger goes wrong when another program has already written entries to the ledger. The new ledger entry is created, but its detail lines can end up attached to an entry that belongs to the other program. Each posting's lines should always sit on the entry that posting just created, whatever else is already in the ledger. Otherwise the shared books come out wrong for both programs.

The posting flow runs from rbtnPostToGL through AR_PostingToGL, where btnLoadEntries and btnPost create a GL_Ledger entry with its GL_LedgerDetails. Then a print preview appears. The symptom suggests the posting code does not take the ledger Id that the database actually assigns to the new entry. It probably derives the Id some other way, perhaps by assuming the ledger was empty or by counting rows. That holds only while AR is the only writer. Once a foreign GL_Ledger row exists, the detail lines' IdLedger points at the wrong header. I still need to read the posting routine to confirm exactly how it picks IdLedger. Whatever it does, the fix should tie the details to the inserted entry itself. Either I add them through the entry's GL_LedgerDetails collection so LINQ to SQL fills in the key, or I read the Id back after SubmitChanges. Predicting an Id is the thing to avoid.

The test should seed the database the way another program would. It needs a ledger entry of 5 with one detail line, plus ten AR_AccountsGL rows, so that no Id lines up by accident. It should pick posting method 0 and post one 80 invoice through the real forms, closing the AR_ReportC1PrintDocument preview and the posting form. Then it should check that the entry with TotalAmount 80 has exactly two detail lines of its own, which also guards against lines leaking onto the foreign entry.